The scale and drop-off computation starts up the native Matlab component even when it will do no work: when the dispensation order or scale-peak list is empty, or when input validation throws. It should start only when a computation actually runs, so nothing is initialised without a matching cleanup.

Right now `NativeMethods.MatlabComputeScaleAndDropOffInitialize()` runs first, before the histogram is cloned and before `VerifyInData` checks the inputs. The real Matlab work happens only inside the branch guarded by `dispensationOrder.Length > 0 && usedAsScalePeaks.Length > 0`, and that branch holds the `try` block. Any matching termination is probably in that `try`'s `finally`, which I still need to check. If so, two paths leave the component initialised and never released: `VerifyInData` throwing, and empty inputs skipping the branch. Even if no cleanup is missed, initialising costs time for nothing.

I'll move the initialise call into the guarded branch, just before the `try`. That pairs it with the code that uses it. I'm not wrapping the whole method in a wider try/finally, because that would initialise and tear down the component on paths that never touch it. Since the call sits outside the `try`, a failing initialise won't trigger the cleanup, which seems right. A test should check two things: with an empty dispensation order or empty scale peaks, no native initialisation happens; and invalid data makes `VerifyInData` throw before any native call.